The page-dimension helpers that wrap label drawing are named as if they only serve labels, but they probably just save the graphics state with the page rotation applied and later restore it. Label drawing should use clearer, general names so the pairing reads correctly.

In the IsCreateLabel branch, the code calls writer.Page.Dimensions.ApplyLabelRotation before it works out the gap between Rotate and OriginalRotate and draws. It calls RestoreLabelRotation just before the early return that skips the unlabelled path. A comment says the two calls must pair. The names tie the helpers to labels. What they probably do is write a save of the graphics state with a rotation, and then write the matching restore, so any element drawing on a rotated page could use them. I am renaming the helpers on the dimensions type to WriteSaveRotation and WriteRestoreState and pointing this element at the new names.

Keeping two wrappers that differ only in name would be more confusing than the rename. The comment that mentions the pairing has to name the new method. Every other caller of the old names needs updating, and I still have to look for them. Drawing behaviour should not change. A test should check that a rotated, labelled element still produces one save and one matching restore around its content.